The sea's edges (x from -10 to 10, y from -8 to 7.5) are typed as bare literals in wave validation, exit checks, waypoint clamping, patch placement, tutorial bounds and entry routing. Changing the map size means hunting every copy, and a missed one silently desyncs behaviour. The bounds should have one source.

The wave check here decides whether a hull starts wholly outside the sea and heads back in. It compares position plus or minus the ship radius against -10, 10, -8 and 7.5, then throws "Wave hull must start outside the sea and head inward." when either fails. The same four numbers recur in the exit checks, the waypoint clamp, patch placement, the tutorial box and the entry-distance routine. Nothing ties them together, so a map resize that misses one file would let a wave pass validation while the exit logic disagrees. I'm pointing every site at shared MarineMap.MinX/MaxX/MinZ/MaxZ bounds instead of a local helper here. The y component maps to the Z names, which reads a little oddly but matches the world axis.

The comparisons and their strictness stay exactly as they are: here and in one exit check they stay <= and >=, while the other exit check stays strict. A test should confirm the same positions still pass or fail, for example a hull touching x = -10 going east. Comments that quote the literal values still need a look if the bounds ever move.